Some spawning and component lookups carry type casts that add nothing, since the call already returns the requested type. These clutter the code and may raise redundant-cast warnings. The casts should go, with spawn and lookup behaviour unchanged.

In SentrygunRC, the MiniCar prefab is spawned from the "Projectile" pool at an x offset of (int)_direction * 1.5f, and the result is converted with `as Transform`. The code then checks it for null before flipping the side. PoolManager's Spawn probably already returns a Transform, which would make the `as` a no-op; I still need to confirm that signature. If it returns Transform, dropping the cast changes nothing at runtime. A null result stays null, so the `temp != null` guard keeps the same meaning. If Spawn actually returned a base type, the assignment would fail to compile, so the build itself acts as the check.

The same clean-up belongs in Player.Awake. There, the generic GetComponentInChildren<SkinnedMeshRenderer>() already returns that type, so its `as SkinnedMeshRenderer` can go as well. Because nothing should change at runtime, a test only needs to confirm that the car still spawns at the offset position. It should also confirm that the side flips only after a non-null spawn, and that Player still picks up its default material when a renderer is present.